After a payment plan is signed, the app needs to send the user to the right place. On a kiosk, it should go back to Check-in so the next patient can start. When a clinician signs a plan with a patient at the office, it should go back to that patient's home screen with the same patient still selected. Today the tests only check that the signature succeeds, not where the app goes next, so a wrong return can slip by unnoticed.

The kiosk payment plan test already checks the "Successfully signed Payment Plan." toast, the IsSigned flag and the MobileAppDeviceNum, but it stops there. Nothing checks which page follows. The clinician-at-the-office path has no payment plan signing test at all. The post-sign return probably has to tell kiosk mode from clinician mode. For the clinician, going to Check-in would drop the patient they were working with. I want to give the payment plan page a named index rather than a bare number, so the return logic can tell where it is coming from. That index needs checking against what the other payment plan view models use, which is probably 11.

In the kiosk test I'll add a wait for "Enter First Name", which marks Check-in. I'll also add a new clinician test that starts from ClinicianPicksPatLeeAtTheOffice, adds a Crown production, and sends a plan with SendPayPlanToKiosk. It then taps through Pay Plans, Sign Plans, Payment Plan 1, Sign, the signature and OK. It checks the toast and that _office.ListPayPlans.Single().PaymentPlanXSelected.IsSigned is true. It then waits for "[button] Tx Plans" and checks that "Lee, Pat" is still on screen, which shows the patient context survived the return. Both waits pass Screen.Render() as the failure message, so a wrong landing page shows what was actually displayed.